Several master tree actions misbehave. Bus scans silently drop slaves whose sub-device information cannot be found in the ESI files. The bus-coupler scan failure message appears in the wrong situation. A failed error-state check leaves the device name half-edited. A failed ENI import gives no feedback and the tree refreshes as if it worked. After a device is replaced, the tree node keeps pointing at the old device. One failure path reports success. Every scanned slave should be listed, failures should be reported, and the tree should stay consistent with the data model.

Today the scan loop adds a slave to busSlaveInfo only when getSubDeviceInfoFromESIFile returns true. So a device the lookup cannot resolve simply vanishes from the scan result, even though it is physically on the bus. The out values (IsAnyDeviceSet, IsSubDevice and the sub-device codes) are not used after the call in this loop. I still call the lookup and then add tmpSlaveInfo unconditionally, so the list matches the bus. That seems better than trying to filter more cleverly. Whether the out values are needed further down still needs a look.

The post-scan message LangMan[5607] fires when the result is false, the user did not cancel, the mode is ELocalBusCoupler and busScanned is true. That is inverted: the message belongs to the case where the bus was not scanned, so the condition becomes !busScanned. Near the end of the file there is a branch that returns false on cancel but true otherwise, in a block that looks like an error path. Reporting success there lets callers carry on. Both branches should return false. I keep the wasCanceled split so a later distinction stays easy.

When CheckErrorStates fails, the handler returns early and leaves Device.Device.Name as it was. I reset it from MainDialogVm.MasterName before returning so the model and the dialog agree. Import ENI currently ignores the return value of Device.Device.ImportEni. I capture it inside the progress lambda. If it is false, I show MainDialogVm.LastErrorMessage and return before UpdateChildren. This assumes the progress helper runs the action to completion before returning, which I should confirm. Otherwise the flag could be read too early.

Replacing a device swaps it in IoDevices, but the view model keeps its old Device reference and its subscriptions. I call OnRemoveFromDevice to detach from the old one and then assign newGuiDevice. Tests should cover several things: a scan with an unresolvable slave still lists it, and the bus-coupler message appears only when no scan happened. A failed ENI import should show the error and leave the children unchanged. After a replace, the node should refer to the new device.